The category-links tree in the product settings window has several faults. Links on categories deeper than about five levels are dropped when saving. Finding a category by ID also stops short of the deepest levels. Removing a link can delete the wrong one when two links of different kinds share a value. Dragging over the tree shows a "move" cursor where a drop is not allowed. If the database save fails, the window still says "Zapisano" and goes on to the ERP step. Users need deep links kept, the right link removed, and a clear error when a save fails.

Today the DragOver handler sets `e.Effects` to `Move` when the data has no "myFormat" entry or when the sender is the drag source. Those are exactly the cases where a drop must be refused. The cursor therefore promises a move that the drop handler will not carry out. The effect should be `None` in that branch, with nothing else in the handler changed.

Removing a link looks up the category with `ZnajdzKategorie` and then finds the link with `FindIndex(p => p.Wartosc == wyb.Wartosc)`. A category can hold links of different `Rodzaj` that share a `Wartosc` string, so the first one found is removed even when it is not the one selected. Matching on both `Rodzaj` and `Wartosc` picks the intended link. I can't see anything else that would tell two links apart, so those two fields are what I'll match on.

The depth limits disagree. `ZnajdzKategorie` goes level by level down to six levels below the roots. The routine that flattens the tree into `PowiazanieUstawienie` rows covers only the root level and five levels below it. A link on a category at the sixth level is therefore found and edited in the UI, but never written, and it silently disappears on the next load. I'll raise both to seven levels below the roots so they match again. The search gets one more `SelectMany` step and the flattening gets two more nested loops for `kat6` and `kat7`. A recursive walk would remove the fixed limit altogether. I'm keeping the existing nested style, though, because the search relies on shallower matches winning, and the comments on both methods should state the new depth. Categories deeper than seven levels are still not covered.

The save worker adds `SQL_OnPostepPrac` to `BazaHelper.OnPostepPrac` on every run and never removes it. After a few saves the progress handler fires several times per step. Removing the handler just before adding it keeps exactly one subscription, and it is harmless on the first run. The settings screen elsewhere needs the same pairing, so I'll apply it there too.

The bigger problem is the bare `catch`. It rolls the transaction back and carries on, so the ERP side receives rows the local database never stored, and the completion handler reports success. I'll store the exception, still let the `using` block dispose the transaction, and still call `UstawieniaGlobalne.RefreshDB()` so the context drops the failed changes. Then I'll throw the exception before the ERP step. Throwing from DoWork lets the BackgroundWorker hand it to RunWorkerCompleted through `e.Error`. That handler already re-enables the controls and resets the label and progress bar first. After that it can show "Błąd zapisu" with the message and return, instead of showing the success box. I'm not rethrowing inside the catch, because that would skip the refresh. I'm also not using a result flag, because the exception already carries the message I want to show.

Tests should cover the following. A link on a category six and seven levels below a root survives a save and reload, and `ZnajdzKategorie` returns such a category. Removing one of two links with the same value but different kinds leaves the other in place. Dragging a tree item over itself or dropping foreign data shows no-drop. A forced failure in `SaveChanges` leaves the previous rows in place, skips the ERP call, and shows the error box rather than the success box. Repeated saves advance the progress bar once per step.